The table drawing code reads and writes rectangle corners through point fields named `vf` and `vg`. A colour pair is read through a field named `agp`. Nothing in those names says which is the horizontal coordinate, which is the vertical one, or which colour is meant. That makes the clipping, inset and header-layout arithmetic hard to check.

Other visual elements, such as the text editor, already use `X`/`Y` on points. The alarm table and window controls are moving to the same names. This file should use the same readable coordinate and colour names, with no change in drawing behaviour.

The code does a lot of geometry on `ChildSlots` corner arrays. It clamps each row cell so its bottom edge does not pass the element's bottom. It computes the inset between an outer and an inner rectangle into `retValue.TopLeft`/`BottomRight`. It picks a scroll origin depending on `tnr`. It derives `elementSize` from the scaled rectangle, computes `offsetX`/`offsetY` between the view and the inner area, and builds the header-column rectangle from a cell plus `headerWidth` and `rvy`. Every one of these reads `.vf` for the horizontal coordinate and `.vg` for the vertical one. With those names it is easy to pair an X corner with a Y corner by mistake, and a reviewer cannot tell at a glance that the clamp acts on the vertical axis.

The point type now exposes `X` and `Y`. The text editor already uses `Bounds.Items[...].X`, and the alarm table and window controls use the same names. I want this file to match. Renaming at each access is the direct route. Keeping `vf`/`vg` as aliases would leave two spellings for one field, and the next reader would still have to map them. Each access becomes `.X` or `.Y` in place, so no helper gets in the way.

Behaviour must stay identical. Every expression keeps its `(short)` cast, its `+ (short)1` adjustments and its `!(a < b)` form. In the bottom-edge clamp, a cell bottom equal to the element bottom is still reset, not only one that exceeds it. Both bottom corners are still set from `amh.ahu[CornerBottomRight]`. In the header rectangle, the order of assignments matters. `CornerTopLeft.X` is overwritten after `CornerTopRight.X` and `CornerBottomRight.X` have been derived from the old left values. I keep that order exactly.

The colour read in the `kvr == 8` branch uses `colors.agp & 4294967295L`. The pair returned by `hxq.saf` names that member `SecondaryColor`. The masking to 32 bits and the assignment to `textStyle.tw` stay the same.

Some accesses are on other objects. In the `tnr` branches, `kwe.Items[...]` is still read via `.vf`/`.vg`. Near the client-size computation, `ami.ago.vo`/`vn` use `.vg`. Whether `kwe` is the same corner-slot type and should also move to `X`/`Y` still needs a look; `ami.ago` is probably a different structure. I only rename where the receiver is clearly the renamed point type, so each rename is a true rename.

Checks:
- The project should compile, since any missed `.vf`/`.vg` on the renamed type fails the build.
- A rendering check should confirm unchanged output for:
  - a last row that reaches exactly the element's bottom edge and one that overshoots it, both clipped;
  - the inset values for a known inner and outer pair;
  - `elementSize` including the +1;
  - the header rectangle's corners;
  - the row-number colour for `kvr == 8`.